When the game is started without static data from the server (the parse step ends up with nothing), the static tables stay empty and the game is unusable. This happens even though the data for the current locale and data version was already saved to disk on an earlier download. In that case the game should load the tables from that saved local copy. When no such file exists, it should still stay unloaded, as it does today. The tests should also cover the real parse path and its preparation passes. They should confirm that every loading-tip string carries both a title and a body.

Right now `StaticDatar.Init` returns at once when `_data` is null, so nothing gets filled. The file written at download time, named `StaticData_<locale>_<version>.byte` under `Config.FilePath`, is never read back. The fix belongs in `Init` itself. When no data is given and the config reports that static data for the current version exists, it reads that file and carries on down the normal JSON path. Putting it there means every caller that ends up passing null gets the fallback, instead of each caller having to find the file on its own. The null check stays after the fallback, so a missing file still leaves the tables unloaded.

The existing test calls `Init` directly, but the game doesn't work that way. `GameRooter` holds the data in a private `sdata` field and parses it in a private `ParseStaticData`. After that, the `_Pre` methods on `StaticDatar` prepare the tables for a fight. So I'm writing a small helper that does the same thing by reflection. It releases `StaticDatar`, sets `sdata`, invokes `ParseStaticData`, and then runs every public method whose name ends in `_Pre`. I'm switching `InitFillsEveryTable` over to it. I'm also tightening the emptiness check so that `_list` tables must hold more than one row. That's probably because, once the preparation passes have run, a single entry is weak evidence that the data really arrived.

The new test has to pin down both sides of the fallback. First it deletes the local file. Then it checks that `DataMaker.TryRefresh` reports false and that parsing null leaves `IsLoaded` false. Next it writes the served data to the expected path and calls `Init("{}")` to get a known state. It checks that `TryRefresh` now reports true, but that this alone does not load anything. After that, parsing null must load the tables, including a non-empty `m_NClass_list`. The file has to be removed in a finally block, so a failing assertion doesn't leave behind a file that would change the outcome of other tests. I also create `Config.FilePath` first, since the directory may not exist in a clean test run.

Separately, `UnPackControl` splits each loading tip at '&' into a title and a body. A tip string with no separator, or with an extra one, would break that display. So the localization test gets a loop over tips0 through tips11, and each one must split into exactly two parts.